The financial data endpoint (ConsultarDadosFinanceiros) always returns the same student's data, whatever student is asked for. It also leaves out the total amount of overdue titles, approved credit and client credit value. Callers need correct per-student data including these values.

In the controller, the call to RetornoContaReceberWebservice passes the literal 1 and not CodigoAluno, so every query gets student 1's receivables. The loop over the DataSet tables assigns lstFinanceiro anew for each table, which throws away earlier results. It then sets CodigoRetorno and MensagemRetorno on lstFinanceiro[i], and that index belongs to the table, not to the row. In FinanceiroModel, creditoAprovado, valorCreditoCliente and valorTotalTituloVencido are only set through the constructor and have no public property, so they never get serialized.

I'll pass CodigoAluno through and use AddRange to gather the rows. The return code goes on element 0, which always exists once at least one row has been added. I'll add public properties for the three fields and update the stale doc comments. The test should check that ValorTotalTituloVencido shows up (40) next to the existing fields. It should also check that filtering by RegistroAluno RA2026001, a client with no titles, returns empty Itens and doesn't leak another student's data.